When the licence service refuses the licence, the program's start (probably ABCP's) does not react the way LORVAVEX.exe's and eBOOK.exe's starts do. It treats the service's answers as if they meant the opposite. A refused licence should give the update warning or open CHK_NET and end, and a confirmed licence should start normally, as the other programs do.

Right now, whenever ValidateLicInfo returns 1 or more, SubMain calls CLS_LIC_LOCAL.LicenciaValida. It takes the warning path only when that call returns 0. On that path, RetValue 1 or 2 shows the "Hay actualizaciones del sistema disponibles" warning, and any higher value launches CHK_NET and ends the process. LORVAVEX.exe's and eBOOK.exe's starts read LicenciaValida differently: 0 and 4 confirm the licence. So this start goes down the warning path on a confirmation with 0. It carries on into the program on any other answer, including a refusal. I want the same reading here, so the test becomes "not one of 0 or 4". I don't want a new "= something" check for some particular refusal code, because it would drift from the other two programs again.

The RetValue < 1 skip and the 1/2 versus higher branching stay as they are. I also fix the comment so it explains what counts as confirmation. A test should copy the programs' folder and save settings naming a licence. It should write a local licence record last verified seven months ago and check the record can be read. Then it asserts that ABCP.exe started from that folder opens that folder's CHK_NET.exe after the warning. For that to work, the project settings that CHK_NET builds probably need to keep the install's licence database and service.